Loading change-log list refresh filters fails with an invalid cast when the database provider returns these columns as a different numeric type. This happens for ChangeLogId, IsPredefined, SearchType and FilterType, for example as Int64 or a numeric value instead of Int32 or Boolean. Filters should load correctly regardless of which supported provider is underneath, so refresh filtering works everywhere.

Right now the loop that builds each ChangeLogListRefreshFilter unboxes reader values with direct casts: (int) for ChangeLogId, (bool) for IsPredefined, and (int) followed by an enum cast for SearchType and FilterType. Unboxing in .NET only succeeds when the boxed type matches exactly. So a provider that hands back a long, a short, a decimal or an integer-typed boolean column throws InvalidCastException, even though the value itself fits.

I'll switch to Convert.ToInt32 and Convert.ToBoolean. They accept any IConvertible, and Convert.ToBoolean treats a nonzero number as true. The enum casts then apply to the converted int. FieldName and Value are still cast to string, which is fine for text columns. A DBNull would still throw, as it does today. Other readers in this file or nearby probably use the same pattern and need a look. A test should feed a reader that returns Int64 or Int16 and numeric booleans, and check that the filters end up split correctly between predefined and configured.